The migrator's space import command, like the export commands, takes a store factory only so it can reach the relational store through it. That extra step ties the command to a factory it has no other use for. It makes wiring and testing more awkward than it needs to be. The import command should depend directly on the raw relational store it actually uses, the same way the export commands will.

Right now SpaceImportFilesCommand stores a Lazy<IRelationalStoreFactory> in a field it calls storageEngine. During execution it pulls out storageEngine.Value.RelationalStore as the database it imports into. Nothing else in the command touches the factory, so the dependency is broader than what the command uses. I'm switching the field and constructor parameter to Lazy<IRawRelationalStore> and taking storageEngine.Value directly as the database. I'm keeping the field name so the rest of the method is undisturbed. This probably assumes the DI container registers IRawRelationalStore, and I need to confirm that. I also need to confirm that the store the factory exposed and the raw store can be used the same way by the importers and the source provider.

SpaceExportCommand and SpacePartialExportCommand get the same change so all three commands agree. The partial export's constructor chains into the base export, so their parameter types have to match. Keeping the Lazy wrapper preserves the deferred resolution: the store is still resolved only after the password check passes. A test should confirm that the command resolves from the container and that an import still writes through the store it is given.